Callers compiled as build C reach the pen's members through short accessor names instead of the readable property names. The pen class in the Strokes namespace has no members under those names, so that code does not compile. The pen needs to answer to the names build C uses, for reading the brush, the dash settings, the line join, the miter limit and the dash offset, and for the invisibility check and refresh, while working exactly as the named members do now.

Today the pen exposes Brush, DashStyle, DashCap, DashPattern, LineJoin, MiterLimit and DashOffset as properties, and IsInvisible and Refresh as methods. Build C's callers expect those same members under short names. Most are methods: the getters GmNH, LmNA, VmSh and PmST, the setters jmNj, MmSw and fmSM, and the parameterless calls xmN9 and HmNl. The other two, lmSm and GmSR, are used as read-write properties. I'll write accessors with exactly those shapes and have each one forward straight to the existing member, with a comment saying which member it maps to. Renaming the real members would break every caller that uses the readable names, and copying logic would let the two paths drift apart. Forwarding keeps one source of truth, so a setter such as jmNj still goes through whatever the DashStyle setter does. MiterLimit and DashOffset get property wrappers because that is how the callers use them.

Other files move callers over to ShapeGeometry.ShapePath in the same way, so some drawing code in the FrTc namespace probably calls these pen names too and needs checking after the build. A test should set values through the new setters and read them back through the named properties, and the other way around. It should also confirm that xmN9 returns what IsInvisible returns, and that HmNl has the same effect as calling Refresh.